The in-game controller is missing several behaviours that the rest of the game relies on, and it still uses UI mode names that are no longer the ones in use. Map sections with move type 1 should run against the clock. The camera should pan across the map sections at stage start and when moving to the next section. The right background music should play for boss, versus and normal stages. Versus progress should start from the number of stages already cleared. The level-balance test mode should auto-play the hint swap and append a per-run report. The stage cannot run until these work.

Right now the stage setup calls `InitUIMode(UI_MODE.MAIN, 3)`, and the versus branch starts `BM_SetUIMode(UI_MODE.PVP, (int)UI_MISSION_INFO_MODE.PVP)`. Those names are probably not the ones the UI side expects any more. The UI methods take plain ints, so I pass `(int)UImode.ImW_MOVE` and `(int)UImode.ImW_PVP`, and I use `UI_State.UI_NORMAL` for the versus call's second argument. Other parts of the controller are moving to the current enums in the same way, for example `eSCOOKIE_TYPE` in place of `eSCOOKIE_CHGC`. The controller also calls behaviours that this part of the class never provides. `MovingMapDelay` is reached by `Invoke` with its name as a string. The remaining pieces, including the time-attack check, the matching sweep and the test-mode hooks, are probably called from other partial files. Those call sites still need a look.

`MovingMapDelay` is the piece with real design weight. Because it is invoked by name, it cannot be a coroutine itself. It stays a void method and starts a local coroutine. That coroutine pans the camera toward section `m_iMovingMapPosIndex` at `MAP_MOVE_SPEED` per frame. Once the remaining distance is no larger than that step, it snaps the camera through `BM_MapCameraSetPos`, which also sets the 9x9 window start tiles to four less than the centre tile. During the opening tour (`m_bMovingStartMapPos`), the index counts down and re-invokes itself after 0.5 s until it reaches section 0. At that point it clears the flags, starts the mission-info tween, schedules the time-attack check after 0.1 s, and marks every cookie for matching. If the move was for mission setting instead, it calls `BM_SetShowtime(18, true)`. `BM_MapCameraSetPos` does not clamp the start tiles, so I still need to check how the window reads them near the map edges.

For time attack, I ignore map indices outside `m_aiIngameMoveType`. When the section's move type is 1, the concept time restarts from its maximum. If no maximum was set (`m_fMaxConceptTime <= 0`), that maximum falls back to `m_iMaxMoveCnt`. The timer label and gauge are refreshed straight away so the UI doesn't show a stale value. The music picker chooses 3 for versus, 2 for a boss mission and 1 otherwise. Whether switching music off is handled inside `BM_PlaySound` still needs checking.

Versus progress starts at 1 plus 33 for each cleared stage and is capped at 100. The per-stage check maximum is 33 and the check array is zeroed. The clear counter is named `m_bPVPStageClearCnt`, and the prefix is unclear for what is used as an integer.

In level-balance mode, auto play does nothing while touches are blocked, when the hint's special type is 0, or when either hint coordinate is negative. Otherwise it copies the hint, resets the hint and its counter, and performs the swap. At the end of a run, the clear count goes up. The best run is replaced only when this run used strictly fewer moves. The report line holds the run number, the moves and score, a bracket per map, the clear ratio and the best run, and is built with a `StringBuilder` instead of repeated string concatenation, hence the new `System.Text` import. It is written with file mode 6, which appends. The ingame scene then reloads until the play count reaches the maximum.

Tests should pin down the following. Versus progress should start at 1, 34, 67 and 100 for zero to three clears. Time attack should fall back to the move count. The pan should finish on the exact tile position, and the opening tour should end at section 0. A tie on move count should leave the best run unchanged. The report should append rather than overwrite.